The generated SQL migration script that adds tenant columns, indexes, renames and views only checks @@error once, at the very end. That check reflects just the final statement. If an earlier batch fails, for example an ALTER TABLE or an index creation, the script keeps running later batches against a half-migrated database, and it never rolls back the work that preceded the failure. I want a failure in any step to roll back the migration transaction and stop the remaining steps from running, so a partial migration cannot be left behind.

Right now the generator writes a "Use" for the target catalog and opens DBMigrationTran. Then, for each table, it emits several GO-separated batches: add the tenant column with a default of dbo.fnGetTenant(), create a nonclustered index, rename the table to the prefixed name, drop the view if it already exists, and create the view. At the end there is a single check, IF @@error <> 0 followed by ROLLBACK TRAN DBMigrationTran, and a COMMIT that is commented out. Because @@error only reflects the last statement executed, an error in an earlier batch is overwritten by whatever succeeds after it. GO also means the batches run independently, so a failed ALTER does not stop the rename or the view creation that depend on it.

I'll insert the same guard at the start of every per-table batch except the create-view one, so it inspects the batch just before it. If @@error is nonzero, the guard rolls back DBMigrationTran and sets NOEXEC ON. The rollback alone isn't enough. Once the transaction is gone, the remaining batches would run in autocommit mode and apply changes permanently. NOEXEC makes the server compile but not execute everything after that point, which is the cheapest way to halt a GO-split script without relying on client behavior like SQLCMD's on-error exit. I'll keep the guard in one constant so every batch uses identical text. I place it before the ALTER TABLE, the index, the sp_rename and the drop-view block. The guard ahead of the ALTER TABLE also covers the previous table's final view batch and the function setup before the first table.

There are a few edge cases. The create-view batch is not preceded by a guard, so a failure in the drop-view batch only surfaces if the create also fails, which it likely would with the old view still in place. The final check handles the last batch. I also need SET NOEXEC OFF at the end so the session can execute statements again after a halted run. Without it, the connection stays in a no-execute state for whoever uses it next. One thing still needs care. If NOEXEC is on, the final IF/ROLLBACK does not execute, but the rollback already happened in the guard, so that is fine. The commit stays commented out as before, and the comment above the final check needs updating to describe the new behavior.

A test should generate the script for at least two tables and assert that the guard text appears before each of those batches, and that SET NOEXEC OFF follows the final rollback check. Ideally it should also run the script against a database where the index creation fails, and confirm that no rename or view exists afterward and that the column addition was rolled back.